The event-provider class for the basic-edit event interface has redundant code that clutters it and trips style and analyzer warnings. Init casts the connection point to IConnectionPoint even though it already has that type. Each add accessor declares a default sink helper and then assigns a new one on the next line. The cleanup must leave subscribe and unsubscribe behaviour exactly as it is, and should match the sibling event providers.

In Init the code calls FindConnectionPoint with an out parameter, pConnectionPoint, and then assigns it to m_ConnectionPoint with an explicit (IConnectionPoint) cast. In the sibling providers the local is declared as IConnectionPoint, and it is probably the same here, which makes the cast redundant. I drop it and keep the plain assignment. If the container has no such connection point, the value stays null either way, so that path does not change. The add accessors in _IWMEncBasicEditEvents_EventProvider have a similar problem. Each one declares eh as default(_IWMEncBasicEditEvents_SinkHelper) and immediately overwrites it. I fold this into a single var eh = new _IWMEncBasicEditEvents_SinkHelper(), which gives the same type, the same object, and the same order relative to Advise.

Nothing observable should change. The null check that calls Init, the order of Advise before the helper is stored, and the cookie handling all stay as they are. I make the same edits in the other event providers (_IWMEncoderAppEvents, IWMPCustomSliderCtrlEvents, _IWMEncoderEvents, _WMPCoreEvents) so the generated pattern stays uniform. Tests should pin the behaviour. Adding a handler should advise once and record the cookie. Removing the last handler should unadvise. If Advise throws, no helper should be left in m_aEventSinkHelpers.